When a game is saved and loaded, a prisoner loses the meal times and meal slot settings chosen in his panel. After loading, he is back to the defaults set when he was created. These choices should survive a save and load like his other feeding settings.

Right now NpcPrisonerController.Save writes the meal levels, FoodFocus, IsToFeed and similar fields, but not FoodTimeSlot0 or FoodTimeSlot1. Load's own summary says the slots and their hour tables are not restored, so they keep whatever Init set. Two things go wrong. The save record has no fields for the slots. Its nested SaveFoodTimeSlot class also lacks [Serializable], so JsonUtility would drop it even if the fields existed. I'll mark that class [Serializable], add two slot fields to SaveNpcPrisonerController with non-null defaults, and call each slot's own Save and Load from the controller. I'm not copying the slot members by hand into the controller. Because the defaults are non-null, older saves without these fields probably still load, giving default slot records rather than nulls. Load must run after Init, since it writes over the hour tables Init builds. I also need to update the summary on Load.

The test should go through real JSON, not just pass the object directly, because the missing [Serializable] only shows up there. It creates a prisoner and calls Init(null). It sets slot 0's time index to 11 and disables slot 1. Then it saves, serializes with ToJson, and loads from FromJson into a second freshly initialized controller. Finally it checks that slot 0 reports index 11 and slot 1 is still disabled.